The league test for the vote popup only covers a player's first vote. It checks a rejected vote for the same team twice and then one accepted vote, which reports two votes left. Nothing checks what happens when the player comes back to vote again. Reopening the vote screen, choosing to vote again, and picking a new pair of teams should take a second vote and report one vote left. The test should cover this path so that a regression in repeat voting gets caught.

Right now the scripted UI sequence in this LeagueTests case stops after the first accepted vote. It resets the popup, taps BetElementsGrid Index0 and Index1, presses VotePopup/ButtonVote, waits, and takes a screen. Screen 5 is then asserted to show "Your vote is in. 2 votes left." in MsgPopupPanel/PopupMessage. Nothing runs after that, so repeat voting is never exercised.

I'll extend the same script rather than write a new test. The whole login, tactics and compare setup is already in place, and a second vote only means anything after the first one has gone through on the same state. Appending steps keeps the earlier screen indices stable. After the last screen I confirm the message popup. Then I reopen voting through "UI Root/ButtonVote", since the bare "ButtonVote" used earlier might resolve ambiguously while the popup machinery is still around. I press VotePopup/ButtonVoteAgain, pick Index2 and Index3 so the pair differs from the first vote, press ButtonVote, wait, and take one more screen. The waits copy the ones already used around the popup transitions.

The new assertion reads screen 6 and expects "Your vote is in. 1 votes left." That pins down two things: the server counts the second vote against the same allowance, and the remaining count drops by exactly one. The message keeps the plural "votes" even at one because that is the literal text the popup shows, matching the format of the existing assertion. Screens 1 to 5 and their assertions stay as they are.